When the SEPA viewer shows direct debit transactions, the debtor account number does not come out as a plain IBAN. The branch meant to extract it never matches the debit-initiation schema in use, so a generic object string is shown instead. The viewer should display the debtor's IBAN.

Today, for each DrctDbtTxInf, the code reads DbtrAcct.Id.Item. It tests whether that item is an Xsd.pain00800101.SimpleIdentificationInformation2 and, if so, takes its Id. Otherwise it falls back to Item.ToString(). The surrounding code probably deserializes against the pain00800102 classes. If so, Item is never of the 00101 type, the IBAN branch never runs, and the fallback produces whatever ToString returns, most likely the type name. The fix is to test and cast against Xsd.pain00800102.GenericAccountIdentification1, which is the account-identification choice in that schema version, and keep the ToString fallback for other choices.

I should check that the rest of the method, including the creditor account and the bank BIC lookups, uses the same schema namespace, and that pain00800102 really is what the file parses to. A test should load a pain.008.001.02 file whose debtor account is a plain IBAN and assert that accountDbr equals that IBAN string.